Opening the pause menu during a mission doesn't actually pause anything: the clock keeps running, so enemies can still hurt the player while the menu is up. Time should stand still while the menu is open and resume when it is closed via Resume or Escape, or when the level is left.

Right now ShowPauseMenu only instantiates a UI object named "PauseMenu", and both the Escape toggle in HUDControl and the host's Resume action just destroy that object. Nothing touches Time.timeScale, so the game keeps simulating underneath the menu. I'll set timeScale to 0 when the menu is shown and add a single HidePauseMenu on HUDControl that destroys the menu and restores timeScale to 1. Both the Escape branch and the Resume button then route through it, instead of each destroying the object separately and risking one path forgetting the clock. Quitting via LevelManger.EndLevel loads another scene without closing the menu, so it must also reset timeScale to 1, or the next scene would start frozen.

The test should open the menu with Escape, wait a while, and check that timeScale is 0 and that neither Time.time nor the player's hit points change. Then it should close the menu and check that timeScale is back to 1 and no PauseMenu remains. It should do this once with Resume and once with Escape.